Exporting a bug to Mantis hangs when the insert action is run from the thread that owns the virtual browser. The wait loop never lets the DocumentCompleted handler run, so it spins forever. Inserting a bug should finish and return its result no matter which thread calls it.

InsertBugAction.Execute subscribes to DocumentCompleted, navigates to login_page.php, and then busy-waits with an empty loop until result stops being 1. The comment states that the handler can only fire if Execute runs on a thread other than the browser's owner. When the owner thread calls Execute, no messages are pumped, the event is never raised, and the loop never ends. Also, result is a plain int read in a tight loop, so even across threads the compiler may cache it and never see the change.

My fix is to call Application.DoEvents inside the loop so the browser's events get dispatched on the same thread, and to mark result volatile so every iteration re-reads it. I am not moving the work to a background thread, because the browser is tied to its owning thread. The other browser actions use the same spin, so LoginAction, LogoutAction, SelectProjectAction and GetProjectsAction get the same treatment. LoginAction's static result and tries should also be reset at the start of each call. Otherwise a second call skips the wait. DoEvents allows re-entrancy, so the UI must not start another action while one is waiting. A test should run Execute on the browser's thread and check that it returns once the handler sets result.